In the feature edit dialog, when a feature's kind is changed to one with fewer levels, the previously chosen level can fall outside the new level list. The level selection should stay valid and land on a level the new kind offers, and a regression test should lock this in.

The existing test for the feature dialog covers adding and removing 強い意志 and checking total CP, but nothing checks how the level list reacts when the kind changes. In EditFeatureForm, picking an entry in lstFrequency1 probably rebuilds lstFeatureLevel from the 特徴レベル rows for that kind. If the old index is simply reapplied, a high level chosen under a kind with many levels would be out of range under a shorter list. That would either throw or leave nothing selected. I still need to check how the form handles this today. The expected result is that the selection clamps to the highest index the new list has.

The bundled data for 敵 probably has no level ranges, so the test changes the two kinds in memory instead of relying on data files: both get レベル単位 "人", and 最高レベル becomes 5 and 2. The test opens the dialog with Setup("敵") and shows it. It selects level index 5 and then switches to the second kind. It asserts the level index is 2, the last entry under that maximum, and closes the dialog before the main form.